When a column is moved in the grid and a value converter is set, cells are converted with the wrong column's style. A moved number column loses its format, and a text column may pick up another column's format. Each column should convert with its own style, wherever it is displayed.

In GetCellValue the display column index is first replaced with the provider's ID, taken from columnStyles[ColIndex].ID. The converter is then passed columnStyles[ColIndex] again, but by that point ColIndex holds the ID, not the display position. So the style it gets belongs to whatever column sits at a display position equal to the ID. That is only correct while IDs match positions, which is no longer true once ReplaceColumn has moved something. The simplest fix is to take the ColumnStyleInfo for the display column once, before overwriting ColIndex, and hand that same object to ConvertCellValue. I could instead keep the ID in a separate variable, but capturing the style reads more clearly and avoids indexing twice. The data lookup by ID stays the same, and so does the path without a converter.

A test should use two columns: a number with a "000" format and a text with no format. It swaps them with ReplaceColumn(1, 0), then checks that display column 0 returns "x" unchanged and display column 1 returns "007". Before the fix, the number column would be converted with the text column's style and would lose its padding.